Several framework controls misbehave in everyday use. Taking over a list entry without a value breaks the selected array, and switching the list to read-only leaves its buttons enabled. Removing the dummy node from a tree node without children throws. A toolstrip set up before its form is shown hides its buttons and loses drop-down entries. A closed form keeps its blinking picture box alive. Combo box selections made in code get undone after a shortcut. An option button moved back to one row hides its second button. Select fields leave field help suppressed. Each case should simply work and be covered by a regression test.

The take-over list has two problems. GetValue turns a null value into an empty string. When DataMemberType is Order, the selected array cannot hold a string, so taking over an entry like "Keine" with a null value fails. Keeping null is the right fix, because an array of any reference type can hold it. The Editable setter only stores m_editable, so the buttons keep their old state until Enabled changes. I will have the setter run DaltedorTakeOverListView_EnabledChanged, which already sets the button state, rather than copy that logic.

In TreeNodeBase.RemoveDummyNode the check uses the non-short-circuit &. On a node with no children, Nodes[0] is still evaluated and throws. Changing it to && fixes that. The tree test also covers raising NodeMouseClick after an Expand by code, and a double-click on empty space below the nodes. I do not know yet whether the tree itself needs a change for those, so I still need to look there. The hint panel's back and forward links with no hints fall into the same category.

MenuToolStripBase copies each item by reading toolStripItem.Visible. That is false while the strip's form is not shown yet, so Initialize called before Show hides every button. Available holds the item's own setting and is the value to copy. The refill step only handles ToolStripSplitButton, so the entries of a ToolStripDropDownButton are left behind. Widening the check to ToolStripDropDownItem covers both types, and the recursive InitToolStripItem works unchanged.

BlinkingPictureBox creates a Timer that nothing disposes, so the running timer keeps the box reachable. Creating a components container and passing it to the Timer means the control's Dispose releases the timer. In the combo box's PreviewKeyDown, KeyCode is compared with Keys.Control and Keys.Alt. Those are modifier flags, never key codes, so pressing Ctrl alone also sets ctrlHit. The flag is also never cleared, so a later SelectedIndex set from code gets rolled back. I will compare with Keys.ControlKey and Keys.Menu. I will also clear ctrlHit through BeginInvoke, so the mark only lasts until the current key message has been handled.

OptionButton.TwoRows computes the second button's Y from its own current Y, so switching back and forth drifts it further each time. Going back to one row keeps that stale Y, which can leave radioButtonNo outside the control. Both branches should position it from radioButtonYes. SelectControlNew(bool) attaches only Enter, so the help suppression that Enter starts never ends. Adding a Leave handler fixes that. SelectControlWithDataProvider probably needs the same treatment, and I still need to check it. While I am in that file, I will stop the single-result shortcut from firing when the text is empty, and dispose the popup after use.

The tests should cover each case. The take-over test checks that the selected array is a single null and that buttonTakeOverAll is disabled after Editable becomes false. The tree test checks that the click reaches the "Artikel" node, that a later Expand works, and that RemoveDummyNode on an empty node does not throw. The toolstrip test checks that the button is still visible and that the PDF item's OwnerItem is the drop-down button. The blinking test holds a WeakReference to the box and checks it is collected after the form closes. The combo box test checks that SelectedIndex 2 sticks after a Ctrl+S. The option button test checks that radioButtonNo lies inside the client area. The select test checks that SuppressHelpRequest is false after focus moves on.